The bit-flag documentation and the copy-mask constant in T_ActionContents describe bit 4 as meaning "copy". The check treats that bit as blocking copying. Anyone reading the flags or setting ContentsFlags could set the bit meaning to allow copying and get the opposite. Make the naming and comments say what the bit does, with no change in behaviour.

The summary comment lists bit 4 as "copy", and the constant is named uMaskCanCopy. The method that decides copyability loads the record by Name and returns true when `(ContentsFlags & uMaskCanCopy) != uMaskCanCopy`. So the record counts as copyable exactly when that bit is clear. The inline comment already admits this, and it notes that an unknown name with flags 0 is copyable. The name and the doc comment contradict the logic. Someone maintaining the flag data would likely set bit 4 to enable copying and get the reverse.

I could flip the logic to match the name. That would change the meaning of every stored ContentsFlags value and break existing data. Renaming keeps behaviour intact. I'm renaming the constant to uMaskCannotCopy, changing the summary to "4 no copy", and changing "bit 4" in the inline comment to "flag 4", since the value 4 is bit 2. I still need to search for other uses of uMaskCanCopy. It is private, so any remaining uses should be in this class. A test should pin down that flags 0 returns copyable and flags with 4 set returns not copyable.